OptionsTypeConverter carries its own copy of the logic that offers a fixed, exclusive list of string values in the property grid. The project has a shared combo converter for this. Options lists should go through that one shared implementation, so the behaviour is defined and maintained in a single place.

Today OptionsTypeConverter derives from StringConverter and keeps the options in a private array. It overrides GetStandardValuesSupported and GetStandardValuesExclusive to return true, and GetStandardValues to wrap the array. ComboTypeConverter in the Common namespace probably does the same job, and it seems to take the values plus a flag for exclusivity. I want to derive from it and pass the options with true, because the summary says nothing beyond the options is accepted. Doing that lets me drop the field, the three overrides and the System.ComponentModel using. I considered keeping the overrides on top of the new base, but that only duplicates the base, so I won't.

I still need to check that ComboTypeConverter has a constructor taking an array and a bool, and that it keeps string conversion behaviour. Callers that build this converter with params stay unchanged. A test should pin down that the standard values equal the given options, in order, and that the list is reported as both supported and exclusive.